For the strategic communication simulator, requesting the form for a step other than 2 or 3 (for example step 5 on simulator 22) can return the wrong section's data. Every step should get the form that its communication type calls for.

Right now, when the user already has stored data (existUser.DatosVarsJson is not null), the code picks dataJson from the raw step. Step 3 takes Management, step 2 takes Directive, and every other step falls back to Operative. The checks further down use Util.SelectTypeComunication(step) instead. So a step that SelectTypeComunication probably maps to type 2 or 3, but whose number is not 2 or 3, reads the Operative section while the rest of the method treats it as another type. The comment in that block already admits this mismatch.

I will base the Management/Directive/Operative choice on Util.SelectTypeComunication(step), so one mapping governs the whole method. Adding more literal step numbers to the ternary would only duplicate that mapping and let it drift again. I still need to check that SelectTypeComunication returns 2 for step 2 and 3 for step 3, so that current callers behave the same. The comment goes away because the mismatch it described no longer exists. The test should keep the step 2 assertions and add one that getform for simulator 22 at step 5 returns a first form with Id 4.